The group ranking tests check only that mutual matches put the winner of tied players first. A tie among players who have not all played each other is untested. Such a tie should stay undecided by mutual matches, so an incomplete head-to-head cannot settle standings.

MutualMatchesPutTheWinnerOfTiedPlayersFirst builds one round-1 group of players 1–4 and expects "2,1,4,3" under the "0,2" ranking rules. I want a second group in the same round, group 2 with players 5–8, where 5 vs 6 is never played. Then 8 has two wins and 5, 6 and 7 have one each. Inside that tie, 5 beat 7 and 7 beat 6, but 5 and 6 never met. A ranking that only counted the mutual wins it has would produce 8,5,7,6. I expect 8,5,6,7: the three stay tied and keep their plain order.

I still need to check how the mutual-matches criterion treats a missing match today and adjust it if it builds a partial mini-table. Sharing the round also checks that group 2 is ranked only from its own matches. The test name should say both things it covers. The assertion on the first group stays as it is.